The node library no longer builds because the bare name `Point` in the text nodes, and in several other node files, is now ambiguous or resolves to the wrong type. `Text.ByContentsPoint` and the obsolete `Text.Create` must still take a Dynamo geometry point as their insertion point. This matters because graphs that call these nodes by class and member name have to keep binding to the same signatures. The `CommonConstruct` calls in these methods must also compile again without changing what the nodes produce.

Today `ByContentsPoint` and `Create` declare their insertion point as a plain `Point`. The name resolves through a using directive to the DesignScript geometry type. Once another `Point` becomes visible in `Autodesk.AutoCAD.DynamoNodes`, probably a type declared in or imported into that namespace, the short name stops meaning the Dynamo point. The same break shows up wherever the library writes `Point`: `Table.ByPointContents`, the solid's `Centroid`, the bounding-box helpers and the duplicate-point utilities. All of them need the same treatment.

I will spell out `Autodesk.DesignScript.Geometry.Point` in each signature rather than add a file-level alias. If the competing `Point` is declared inside the namespace, it probably takes precedence over a using alias at the top of the file, so an alias could quietly bind to the wrong type. The full name also makes each public node signature plain to read. The `CommonConstruct` calls in both text methods currently leave their type arguments to inference. They apparently no longer compile that way, perhaps because a new overload or the point change confuses inference. I will pass `<Text, DBText>` explicitly, which also documents which wrapper and which AutoCAD entity are built. The setup lambdas and their justification, rotation and mode logic stay as they are.

A test should run a graph that builds a point with `Autodesk.DesignScript.Geometry.Point.ByCoordinates` and feeds it to `Text.ByContentsPoint`. It should check that the node binds and that a text entity appears at that location. It should also confirm the deprecated `Create` still accepts the same point type. Any remaining unqualified `Point` uses elsewhere in the library still need a look.